In FindGroupUserRole, the lambda parameters and loop variable use single-letter names like s and v. The name s is reused for both the group in the lambdas and the user name in the loop, so the method is hard to read. Rename them to descriptive names without changing behaviour.

FindGroupUserRole checks whether GroupUserInfoList has an entry whose GroupName equals name. If it does, it takes that entry's GroupUsers into a variable v and yields a FlowProcessRole of type User for each string. The trouble is naming. In the lambdas s is a group-info object, while in the foreach s is a user name string, so the reader has to track two meanings for one letter in a few lines. I want group for the lambda parameter, groupUsers for the collection and userName for the loop variable.

I am keeping the Any-then-First structure even though a single FirstOrDefault would avoid the second lookup. Changing that would alter the logic, and this should be a pure rename. The rename is local and touches no public surface. Behaviour should stay identical, so existing tests covering a known group, an unknown group and an empty group should keep passing.